When an avatar portrait is destroyed, for example because its panel closes while the scene stays loaded, the camera and render texture it created for rendering the avatar stay behind. Each open-and-close leaves an orphaned camera and texture consuming memory and rendering work. Destroying a portrait should also get rid of the camera and render texture it made, and a test should guard this.

Today the portrait's teardown only destroys `_avatarWithLight` if it exists. The `_camera` field, a `CameraWithRenderTexture` holding `RenderCamera` and `RenderTexture`, is filled when the portrait shows a player, but nothing releases it. Neither object is a child of the portrait, so destroying the portrait's GameObject leaves both alive until the scene unloads. Since the portrait made them, it should own their cleanup. I'll add it in the same teardown as the avatar: destroy the camera's GameObject rather than just the Camera component, so no empty object lingers, and destroy the RenderTexture asset directly. Each gets its own null check, because a portrait that was never shown, or a camera already destroyed by something else, must not break teardown.

The test builds a portrait with a prefab, a `RenderTextureViewHandler` and default `UI3DRenderer.CameraSettings`, then shows a player made from server JSON. It reads the private `_camera` through reflection and captures the camera and texture, asserting both exist first. It then immediately destroys the portrait and steps the engine so the deferred `Destroy` calls take effect. Finally it asserts that both objects compare equal to null under Unity's rules, and cleans up the prefab.